The Core project has piled up `using` directives that no longer point at anything the code uses, and this file has a couple of them too. They add compiler and IDE noise, hide real dependencies, and make namespace moves harder. The goal is a cleanup with no change in behaviour.

This file imports `ValvaLor.Api.Base` and `ValvaLor.Core.ViewModels.Popup`, but nothing in it appears to resolve against either namespace any more, probably because the types it once needed moved or were dropped. The other imports, such as Acr.UserDialogs, the Api exception and service interfaces, the state machine, the login view models and the Shared contracts, look like they are still in use, so I leave them alone. The same sweep covers many other files in the Core project, so I am removing stale directives across the board rather than only here.

I am only deleting directives. I am not reordering or grouping the rest, because that would bloat the change and make it harder to review. The main risk is an extension method or attribute that resolves quietly through one of these namespaces. The check is a clean build of the project, with no new errors or warnings, and the existing tests should still pass unchanged.